When the user switches cameras in a video feed, a slow load for the previous camera can finish late and overwrite the current camera's state. This includes the ghost-camera flag, granted privileges and playback capability, so playback may be wrongly enabled or disabled. Results that arrive after the camera has changed should be ignored.

Today the load method reads the camera entity for a local cameraId, then sets _isGhostCamera from it. It then checks privileges one by one, adding each granted one to _privileges.GrantedPrivileges, and finally sets _cameraHasPlaybackCapability when the capability is supported. Each step awaits, and nothing ties the result back to the field _cameraId. If the camera changes mid-load, the stale continuation writes into the new camera's state. The existing comment already admits this.

I'll compare cameraId against _cameraId after each await before writing. After the entity load I return early. For privileges and playback capability I add the check to the existing conditions so stale results are simply not applied. I prefer this over cancellation tokens because the cache calls may not support cancellation, and a plain identity check is cheap and local. A denied or failed privilege check already leaves the privilege absent, and a stale grant now does the same, so failure still leaves playback off. A test should start a load for camera A, switch to B, let A's awaits complete late, and assert that B's ghost flag, privileges and playback capability are untouched. Whether switching resets these fields elsewhere still needs a look.